The field-definition code across the SRMReportsDataContract classes passes each numeric field identifier to the XmlManagedMsg.Fdef constructor inside redundant double parentheses, such as ((8963027)). This is noise that makes the definitions harder to read and compare. I want every such identifier written as a plain integer literal, with field names, types, identifiers and flags left exactly as they are.

In this class, getFieldDef switches on fieldId and returns a new XmlManagedMsg.Fdef for "Header" (Msg, 10079917) and "taskInfo" (String, 8963027). getAllFields builds a list of the same two definitions. Every identifier argument is wrapped as ((N)). The parentheses do nothing. They only get in the way when checking that getFieldDef and getAllFields agree, which comments in the sibling classes ask readers to keep true. The same pattern shows up in the sibling contract classes, including the clientId/clientName class, the hostName/machineType class, and the one whose branches are if/else rather than switch. So this is a cleanup across many files, not only here.

I am only stripping the parentheses. Names, PrimitiveType values, the two boolean flags and the list order stay as they are, so behaviour does not change. That includes the order in this list, which does not follow declaration order, as its comment notes. The change is small and mechanical, but I still need to find every ((N)) occurrence in the files not opened yet and handle them the same way. Existing serialization tests probably cover this already. A useful check is that getAllFields and getFieldDef return identical names, types and identifiers before and after the change.